The loan payment page, like its sibling pages, uses misspelled helper names (ChangeLableText, ChangeLoanLableText). It also records its log entry with a bare magic number for the log type. Both make the code harder to read and search. Fix the spelling and make the log type self-describing, with no change in behaviour.

This page fills the source account and button text through ChangeLableText. It also has ChangeLoanLableText, which sets DestinationLoanNumber on the pay-loan view model. When a loan payment succeeds, it writes log.Type = 3. The same typo appears in several other pages, and the log history queries filter on literals like 1, 3 and 8. Someone reading the code has to know that 3 means a loan payment. The other loan page already writes (int)LogType.LoanPay, so the literal here is inconsistent. I'll rename both helpers to ChangeLabelText and ChangeLoanLabelText, update the action-sheet callback that calls the first one, and replace the 3 with (int)LogType.LoanPay.

The enum value has to stay numerically 3, or stored rows and the duplicate-reference check that filters on LoanPay will stop matching. I should confirm that LoanPay is 3 before switching. The methods are protected, so I also need to check that nothing else in the project calls the old names. A test should confirm that a saved loan-payment log still has Type 3 and shows up in the loan-pay history list.